When a wrapped continuous effect is interrupted, the continuous effect that was registered for it should be removed from the skill manager. Today it stays registered after the interrupt and keeps applying. The interrupt should clean up exactly the registered effect.

In effectOn, the skill manager gets a shallow clone of this effect through addContinuousEffect, not the instance itself. The interrupt callback set on effectWrap then calls RemoveContinuousEffect(this). The instance passed to removal is therefore the original, which was never registered. If the manager removes by reference, which seems likely unless ContinousEffect overrides equality (that still needs checking), the removal finds nothing. The registered clone then lingers after its wrapped effect has been interrupted.

The fix is to keep the clone in a local variable, pass it to addContinuousEffect, and capture that same local in the callback so removal targets the registered object. Registering this instead of a clone would also match, but the existing comment says the clone is deliberate, since it shares effectWrap and addedQueue, so I keep it. Although each call captures its own local, calling effectOn again on another attackable sets its callback on the same shared effectWrap. A test should apply an effect with a wrap, fire the interrupt, and assert the manager no longer holds the clone.